MediaItem's intro and extro timing is being moved from flat TimeSpan members into segment objects that have a start and an end. The playout core still reads the old flat values when it works out which section of an item is playing and how long remains until the next item. It has to read the new shape so that section detection and countdowns keep working.

GetSection returns Intro while the position is before media.IntroEnd. It returns PostExtro when media.Extro is greater than zero and the position has reached it, and Audio1 otherwise. The status calculation uses media.Extro, or media.Duration when there is no extro, as the point the "to next" countdown runs to. Both read the old flat properties. In the media engine, segment types now shadow [End] and Length over a base class, so intro and extro are probably exposed as segment objects. I map the intro boundary to media.Intro.End. For the extro I use media.Extro.Start, because the extro begins where the next item starts, and that is the boundary the post-extro test and the countdown care about.

The semantics stay the same: a zero extro start still means "no extro", so the fallback to Duration and the greater-than-zero guard remain. I still need to check whether Intro or Extro can be Nothing on a MediaItem. If they can, this code would throw, so a default segment object would be needed. Other callers of IntroEnd or the old Extro probably need the same update. Tests should pin down the section at positions just before and exactly at Intro.End and Extro.Start, and the countdown with and without an extro.